Level 16 is the last timed challenge, but its win panel still offers a "next" button. Pressing it sends the next-level message from a level that has nothing after it. Level 16's timer also keeps running after the last pair is matched. The win panel should drop "next" on the final level and keep "try again". The tests should reflect this directly instead of skipping level 16 inside a test body.

Right now `ChallengeTests.Levels` always yields levels 1 through 16. `NextRaisesProgressOnlyFromTheHighestLevel` hides the problem with an early `if (n == 16) return;`, so level 16 shows up as a passing case without testing anything. The real cause is in the result panel. `ResultPanel.OnGUI` draws "next" whenever `win` is active, with no notion of a last level. I'm adding a `next` flag that the scene setup clears for `LevelSelected16`, so only that level loses the button and "try again" stays.

I'm also cancelling the `timmer` invoke in `cardSelectionChallenge16` when the level is won, so the clock doesn't keep ticking behind the panel. Other win paths may need the same treatment, which is still worth a look.

For the tests, `Levels` takes a count so each theory states its own range. The next-progress test runs over 15 levels, and the win-panel and try-again tests keep 16. A test could also check that level 16's panel has `next` false.